The production-root XML exporters disagree on when an activity is a performance. Each compares the activity type's category to a different ts_Category member. Every exporter should set IsPerformance from one shared performance category, so that all export formats report the same activities as performances.

In this exporter, IsPerformance is written as true only when activity.ActivityType.Category equals ts_Category.cCatAuff. The comment above the line says so too. The sibling exporters compare against other members: Production, Auff, PERFORMANCE, Veranstaltung and Performance. So whether an activity counts as a performance depends on which exporter runs. I won't just pick one of those ts_Category names and copy it into the others. Instead I'll compare every exporter against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance, written fully qualified so no new using is needed.

The comment here names cCatAuff and will be wrong once the comparison changes, so I need to update or drop it. I should also check that Category can be compared with ActivityTypeCategory at all, since it is probably still typed as ts_Category. The output format stays the same: a lowercase "true" or "false". A test should show that an activity whose category is Performance gives "true" and that any other category gives "false", and that all the exporters agree.